The dialog code that sets up the camera and the first view uses a local named `state` for the current dialog step (`cfg.steps[...]`). Nearby story code also uses `state`, and there it means a storyline state, so readers mistake one for the other. I want the step variable in `InitView` and `SetupCamera` to have a name that says it holds a step's description. This is a readability pass only. Camera switching, scroll-to-marker, warnings and camera motions must behave exactly as before.

`InitView` reads `cfg.steps[0]` into `state`, then uses its `heroId` and `align` to find the view and update the UI. `SetupCamera` reads `cfg.steps[stepIndex]` into `state` and decides what to do from there. When `cfg.blurBack` is set, it broadcasts `EvSwitchDialogBackground` with the step's `cameraIndex`. Otherwise, under `overrideCamera`, it scrolls to `cfg.cameraMarkers[cameraIndex]` when the index differs from the previous step's. It logs "Invalid camera index {0}" when the index falls outside `0 <= index < cameraMarkers.Length`. Last, it queues `CmdPlayCameraMotion` when `playmotion` and `cameraMotionEnabled` are both true. Nothing about this logic is wrong. The trouble is the name: each element holds a step's settings, not a state, and the story trigger code keeps a real `state` from `SyncStoryLineState`.

I'm renaming the local to `stepDesc` rather than `step`. The shorter name reads like an index next to `stepIndex`, and `stepDesc` echoes the `...Desc` naming that nearby code uses, such as `ConditionDesc` and `cameraMotionDesc`. The rename is local, so no field, signature or broadcast payload changes. The same cleanup is going through the related story, cut-scene and animation-state files, replacing names like `ev`, `num`, `vector` and `c` with descriptive ones. Each of those files needs only its own local renames, plus dropping the `array` temporary in the `Awake` loop.

Every use inside each method has to move together. A missed reference would either fail to compile or, worse, pick up some other member named `state` if the class has one. That is worth a check after the edit. A test should show unchanged behaviour. Using the same step data before and after, the same background-switch event fires, the same marker scroll happens, an out-of-range index still logs the warning, and camera motion is still queued only when `playmotion` is true.